Several methods in the PowerDesigner model wrapper and the tuple conversion helpers use the same vague local name, `obj`, for very different things: a PowerDesigner base object in one place, and a point, a rectangle or a point list in others. Someone reading `obj.GetAttribute(...)` next to `point.X`, or `obj.AddPoint(...)`, cannot tell at a glance what the value is. The locals should have names that say what they hold, so the attribute and collection code and the tuple converters are easier to follow. Behaviour must stay exactly the same.

In this file the handle is cast to `PdCommon.BaseObject` and stored in a local called `obj` in three places. `CoreAdd` uses it to add the handle to `WrappedCollection`, silently skipping anything that is not a base object. The attribute getter uses it for `GetAttribute`, `GetMetaClass` and the `Point`, `Rectangle` and `PointList` branches that fill the list of longs. The collection getter uses it to call `GetCollection(reference)`. In the tuple extension methods, `obj` instead holds the `APoint`, `ARect` or `PtList` being built. The same short name covers four unrelated types, and it looks so much like the `object` keyword that it reads as "some untyped thing". That is the whole problem. The code works, but it is harder to read than it needs to be.

For the base object I'm choosing `pdObject`. I can't reuse a name taken from the values the code produces, because the attribute getter already has `point`, `rect` and `points` locals inside its switch cases, plus `target` and `handle`. A name like `baseObject` would be accurate but reads close to the type name. `pdObject` marks the value as a PowerDesigner object, as opposed to the wrapping `IModelElement` or the raw `handle`, and it cannot collide with any of those locals. I'll use the same name in all three methods so that readers see one convention for "the unwrapped tool object".

In the extension methods the variable is the result being built, so naming it after what it is fits best: `point` in `TryGetAsPoint`, `rect` in `TryGetAsRect`, `points` in `TryGetAsPtList`. These are the same names this file already uses for values of those three types in the attribute getter, so the two files will agree. In `TryGetAsPtList` the lambdas use `kp` and `kc`, and the loop uses `subtuple`, so `points` does not shadow anything.

The main risk is a missed occurrence or an accidental capture. Each method has to be renamed completely: the declaration, the cast, every `GetAttribute` call in all three switch branches, the `else` branch that returns `(T)attributeValue`, and the `return` statements in the helpers. The compiler will catch any occurrence I miss, and since `pdObject` is new everywhere, nothing can silently bind to a different variable. I also need to leave the comments untouched where they describe behaviour, and to keep every condition, cast and call exactly as it is. That includes the point-list path, where a missing list throws and the catch returns `default(T)`. This rename is not the place to change that. Other methods in this file or nearby that still use `obj` probably deserve the same treatment later, but I'll check them rather than assume.

No new tests are strictly needed, because nothing observable changes. The existing tests should still pass unchanged, and they should pin down the following: `CoreAdd` ignores handles that are not base objects; the point and rectangle attributes come back as two and four values, with an empty tuple when the value is absent; the collection getter wraps the `ObjectBag`; and the `TryGetAs*` helpers return null when any element is not a boxed int.